The template maintenance screen has three problems. When the Templates table ends up empty, for example after the last template is deleted, the grid keeps showing the old rows. Adding a template fails or stores the wrong values when the template ID or other input contains an apostrophe or other awkward characters. Clicking a cell in the grid can act on whichever row happens to be selected rather than the row that was clicked. Each of these should behave correctly.

The load routine fills `Data` from the Templates table but only calls `dgvTemplates.Rows.Clear()` inside the `Data.Rows.Count > 0` branch. An empty result therefore leaves the previous rows on screen. I want the clear to happen unconditionally before the row check. The insert builds its SQL by concatenating `txtTemplID`, the name, the remarks and `strTemplType` into quoted literals. The ID and type are not escaped at all, so a stray quote breaks the statement. I'll change it to `?` placeholders with the values passed to `Common.ExecuteStatement`. That probably needs an overload taking parameter values, and I still need to check that it exists and binds positionally in order. I'm keeping the existing `'` to `&#39` replacement on name and remarks, so new rows are stored the same way as existing ones and whatever reads them back is unaffected.

The cell-click handler reads `dgvTemplates.SelectedCells[0].RowIndex`. That can differ from the clicked row, for instance with multiple cells selected, and it can fail if nothing is selected. The handler already guards `e.RowIndex >= 0`, so using `e.RowIndex` directly is the simpler and correct choice, and it matches the fix going into the bank-code grid. Tests should check three things. The grid is empty after the table is emptied. An ID containing a quote inserts correctly. Clicking a row other than the selected one reads that row's `TemplateStatus` and `TemplName`.